The uninstall confirmation code stores the message box answer in a variable named `dr`. That name says nothing about what it holds, which makes the flow harder to read. The variable needs a descriptive name, and the uninstall behaviour must stay exactly the same.

The code shows a topmost form and asks MessageBox.Show for a Yes/No confirmation, with a warning icon and Button2 as the default, so pressing Enter keeps the console installed. It keeps the answer in `dr` and moves on to the uninstall steps only when `dr` equals DialogResult.Yes. Those steps start with reading CPRegistry.InstalledDirPath and clearing IsAgentServiceDebugMode. The only problem is that the two-letter abbreviation is cryptic. I'm renaming it to `result`, which reads naturally next to DialogResult.Yes. A longer name would add little because the variable lives only a few lines. The arguments, the default button and the comparison all stay the same.

This is a local rename, so the only things to update are the declaration and the single comparison. I still need to check that `result` doesn't clash with another local in the same method. No new test is needed. Any existing check that answering No leaves everything installed and answering Yes proceeds should still pass unchanged.